Two robustness problems in the rundown handling. First, if loading a saved rundown from a stream fails, the control is left with its event handlers detached from the current rundown. Second, if the current item is no longer in the rundown, stepping through it loops forever. Both should fail gracefully.

Today the deserialization block unhooks CollectionChanged and FormDataChanged from m_rundown first and only then calls Serialization.Create<Bucket>(stream). If Create throws, m_rundown is still the old bucket but no longer has our handlers, so later changes go unnoticed. I'll deserialize into a local first and only swap handlers and assign once that succeeds. Whatever catches the exception then finds the old bucket intact and still tracked. Re-subscribing in a finally block would also work, but it is clumsier.

In the enumeration code, the while loop advances until enumerator.Current equals RundownCurrentItem and ignores the result of MoveNext. If the item has been removed or replaced, Current never matches and the loop never ends. I'll check MoveNext, and when it runs off the end, restart from a fresh m_rundown enumerator positioned on the first element and break. A test should cover a current item that is not in the bucket: the call should return and start from the first item. A second test should make deserialization throw and confirm that the old bucket still raises its handlers. An empty rundown still needs a look, because the initial MoveNext result is not checked.